The desktop viewer needs to build and work against the newer NetTopologySuite release. Today the favorites export creates its point geometry with the plain three-value coordinate type. Under the new library that type probably no longer carries a height, so exported favorites would lose their Z values or fail to compile. Exported points must keep full 3D positions. The export of the HTML template must keep working.

In the favorites export, each bookmark's geo position goes into a `Coordinate` built from X, Y and Z. In newer NetTopologySuite, `Coordinate` is probably XY-only, and the Z-carrying type is `CoordinateZ`. Keeping `Coordinate` would at best drop the height and at worst not compile. So I construct a `CoordinateZ` there, as the Recorder, Measuring, Map and DXF-import code does. Declared types can stay `Coordinate` where the code already uses that base type. The Map tool also switches from `Clone()` to `Copy()` on geometries. After this, the rest of the project still needs a look for leftover three-argument `Coordinate` constructions.

The same file also loads `fav_template.7z` and `favorites.html` through `Resources.ResourceManager`. That namespace becomes `MelnoNo.DesktopViewer.EmbeddedResources`, probably to avoid a name clash, so these two calls and every other caller (the symbol chooser and a `using` directive elsewhere) need the new name. This is a plain rename; the extraction and placeholder formatting stay as they are. A test should export a favorite with a known height and check that the written point keeps its Z. It should also check that favorites.html and the extracted template files still appear next to each other in the target directory.